The plant maintenance form handlers (maintenance order, order template, maintainable item, template checkpoint) work with UDO documents through their typed interfaces. Yet every time they load the document from the form, write it back, or move around its route material rows, they must cast to the underlying bean classes. Those `as` casts clutter the code and hide what the document contract really offers. If an object ever is not of the expected type, they also fail as a bare null reference. The wanted outcome: the handlers call these operations directly on the typed document and child objects, and behave exactly as they do now.

In the maintenance order handler, three places rebuild an `IMaintenanceOrder` from the form. They call `UdoFactoryClass.CreateDocument`, then `(maintenanceOrder as UIUDOBean).LoadFromForm(form)`, change the route material rows, and finish with `(maintenanceOrder as UIUDOBean).LoadToForm(form)`. Two of them only clear the route materials for one order line through `MaintenanceOrderTools.DeleteRouteMaterialsFromUdo`. The third clears the rows and then fills them from a material list. It first adds a line when the current last row already has `U_MainOrderLineNo > 0`. Each loop pass moves to the last row, fills it, and adds a fresh one. Every `Add`, `SetCurrentLine` and `Count` call goes through `(maintenanceOrder.RouteMaterials as IUDOChildBean)`.

Functionally nothing is broken. The problem is that the typed interfaces do not carry the operations the handlers need, so every caller has to know the concrete bean types and downcast. An `as` cast that misses gives null, and the next member access throws a NullReferenceException with no hint of the real mismatch. The same pattern repeats in the template MO handler, the maintainable item menu handler, the template checkpoint handler and, probably, other handlers that use the same factory. The template MO handler even uses a third form, `((ChildBeans)row).Add()`.

I want the document interfaces to declare form loading and unloading. I also want the child collection types behind `RouteMaterials` to declare `Add`, `SetCurrentLine` and `Count`, so callers can use them directly. The other option is a small helper that does the cast in one place, but that only moves the hidden assumption around. I would rather fix the contract than wrap a downcast. The interface changes live in other files, and I still need to check that every concrete implementation of these document interfaces really derives from the bean types that already implement these members. Otherwise the build will tell me which ones need them. After that, each call site is a mechanical edit that removes the casts and keeps the same method names and arguments.

Because the same method names resolve to the same implementations, this change must not alter behaviour. In the material list path, the conditional add before the loop, the move to `Count - 1` at the top of each pass, and the trailing `Add` that leaves one blank row must all stay in the same order. The rows of other order lines must still survive the delete. The template MO handler keeps its `as RouteMaterial` cast for the row. I leave it alone for now, since only the collection-level calls and the `ChildBeans` cast move to the typed members.

Beyond the call sites I need to update the interface declarations themselves. I also need to search the solution for any remaining `as UIUDOBean`, `as IUDOChildBean` or similar casts on these documents, so the pattern does not linger in the files I have not touched. If a name on the interface clashes with an existing member on an implementing class, for example a `Count` with a different meaning, I have to settle that before the edit compiles cleanly.

A test should pin down that picking a material list for an order line removes that line's old route materials and adds one row per material, with the line number, list code, warehouse and issue type set. It should also check that exactly one blank row follows, and that picking the same list twice does not duplicate rows. Clearing the list code must leave the other lines' materials in place. The template MO equivalents, and the item and checkpoint menu actions that read `Code` or `U_MIClass` from the form, should keep returning the on-screen values.